The built-in cell styles are created in this file, and every one of them sets the font family through a properties accessor named method_12. The copy of font settings from one style to another reads that value back through method_11. From these names alone a reader cannot tell that the code is setting or copying the font family. The same names appear on unrelated classes elsewhere in the codebase, which makes them hard to look up. The font family calls should read as what they are, and style creation and font copying must keep working as before.

In this file the built-in style factory builds each named style in much the same way. It applies the font name and alignment, sets the size, and where the style needs it sets bold or italic. It then calls Properties().method_12(2), sets a theme or RGB colour on nek, and sets the FormatFlag.Font attribute. The helper at the bottom copies font size, font name, method_11() and a theme colour from a source style onto a target. The properties class documents the pair as "the font family, which is kept as the pattern kind". method_12 casts its int to a byte and passes it to SetPatternKind, and method_11 returns GetPatternKind().

This is purely a naming problem. The numbered names say nothing. method_12 and method_11 also exist with completely different meanings on other types, such as the locale data's separator check and the canvas bounds getter. Searching for method_12 therefore returns a pile of unrelated hits. The file is also hard to read: a row of calls with descriptive names is interrupted by one opaque numbered call.

I am renaming the accessors on the properties class to SetFontFamily and GetFontFamily, and updating every caller. I considered calling SetPatternKind directly from the style code, since that is what actually stores the value. I decided against it. It would spread the "font family lives in the pattern kind" storage detail into every style definition, and "pattern" would mislead readers in a file that also deals with fill patterns and SetFillPattern. A rename that keeps the wrapper keeps the meaning at the call site and leaves the storage choice in one place. The same cleanup is going on in other classes: superscript and subscript accessors, separator helpers, canvas getters and setters, an owner and kind pair. Each one gets its own descriptive name. I am not merging any of them.

Behaviour must not change. Every style that passed 2 still passes 2. The copy helper still passes through whatever the source holds. GetPatternKind returns whatever was stored, and the setter still truncates to a byte, so values outside the byte range behave exactly as before. The rename has to be complete. Because these are internal members, any caller of the old names left anywhere in the assembly will fail to compile rather than misbehave, and the build will catch it. The danger runs the other way: the old names also exist on unrelated types. I must only replace calls made on the font properties object. A blanket text replacement would rename the locale and canvas methods wrongly, or to names that collide with their own new ones. Calls on those other types have their own renames, and each needs its own check.

Beyond this file and the properties class, other call sites probably use the old accessors too, such as style readers and writers that carry the font family. Those still need a search restricted to the properties type. The comment in the configuration code that mentions method_12 refers to the locale data method. It still uses the old name even though the call beneath it now uses UsesInvariantSeparators, so it deserves a look at some point, but it is not part of the font family change.

For tests, I would create several built-in styles, for example the title, the headings and the good, bad and neutral group. I would check that each reports a font family of 2, along with the existing size, bold and colour values. I would also check that copying fonts from a source style whose font family is something other than 2 carries that exact value to the target. Together these show that the rename did not alter what gets stored or read back.